In the PB adapter's SetReleatedEndOfTransferTask, the incoming busDecorator parameter is first copied into a one-letter local named d. Every branch then passes d to the end-of-transfer decorator it builds. The alias adds nothing, and it makes a reader check whether d is ever reassigned before they can trust that each end task wraps the bus passed in. The method should read directly in terms of its parameter, so the dispatch is obvious at a glance. Which end-of-transfer task each transfer type gets, including the fallback branch, must stay exactly as it is.

SetReleatedEndOfTransferTask logs entry, then dispatches on endOfTransferType. A null type, the tank trace type and the error doc type, plus one other condition on a line I am not touching, all set DecoratorReadSMCurveEndOfTransferPB. The other property-set types each map to their own decorator: read ref data, read map vector, write map vector, event list, histo ROM and direct transaction. Each of those is built around ICaTaskBus d, which is assigned once from busDecorator and never changed.

There is no functional problem. It is a readability issue. The local d is a pure alias with a meaningless name. It forces anyone reading to confirm there is no reassignment before they can be sure every branch wraps the caller's bus. Removing the local and passing busDecorator straight to each constructor makes that plain.

I could rename d to something descriptive, but then there would be two names for one reference, which is worse than the alias it replaces. Using the parameter directly is the simplest option. ICaTaskBus is a reference type and only the reference is passed, so behaviour is identical whether it goes through the local or not. The direct-transaction branch keeps its fully qualified PelnoLor.CommAdapter.Base.Decorators name, since I am only swapping the argument. Whatever the final else branch does is out of scope and stays untouched. Nothing outside this method should need to change, because the signature is the same.

A test, if one exists or is added, should pin down two things for each listed endOfTransferType, with null included. First, that job receives the expected end-task decorator type. Second, that the decorator wraps the same busDecorator instance that was passed in. That guards against any accidental substitution during the cleanup.